GUIElementFixedText has no way to be built from the usual VO-style argument list. Callers should be able to pass text, dimension, tooltip and a bold flag, any of which may be missing. When no size is given, the element should be measured when it is drawn. This brings it in line with the other GUI elements.

Today GUIElementFixedText only declares its fields (cText, lBold, lUnderline) and offers no constructor that accepts the loosely typed argument list the other GUI elements are getting. Code that creates a fixed text with (cText, oDimension, cToolTip, lBold) has nothing to bind to. I am adding a params __Usual[] constructor that follows the sibling elements. It reads each position through _Arg and checks the type: text defaults to an empty string, and lBold is true only when a real logic true is passed. Size and tooltip go through _InitSizeAndToolTip with positions 1 and 2.

Unlike GUIElementText or GUIElementComboBox, I deliberately do not give a default Dimension when none is passed. Draw is meant to measure the text instead, and I still need to check that the draw code copes with a null oSize. A test should pin down the defaults: missing or non-string text gives "", a non-logic bold gives false, and oSize stays null when no dimension is passed.